After I pick a new avatar in the account info panel, the upload succeeds, but the new picture does not appear. It should show right away both in the panel and on the personal bar, so users can see their avatar change took effect.

Today SetAvatar uploads the picked texture as PNG, and on an OK reply it only calls Refresh on MyInfoView. The refresh redraws from the account data the client already holds. That data still has the old avatar, because nothing asks the server for the new one. So the panel keeps the stale picture. The personal bar probably reads the same cached account, so it stays stale too. I could set the picked texture straight on the image, but that skips the server's processed avatar. That means the crop the server stores would never be shown, and the personal bar would still need separate patching. Instead, on OK I'll call UserHelper.GetUserInfo and refresh MyInfoView in its callback. That way the account data is current before anything redraws.

I still need to check that the personal bar actually picks up the fresh account data when MyInfoView refreshes. It may need its own refresh. I also need to see whether GetUserInfo's callback runs on failure, since it receives a status st that I don't check. For the test, I'll open MyInfoView from the personal bar's setting button. After the upload, I'll wait until both info.rawImage and bar.avator show a 512-wide texture, which is the crop the server stores. Then I'll tear down NewPurePersonalView as well.